In TouchChangeAlnotia, the map-cycling code loads a Texture2D into a local variable called `mat`. The name reads like a material, and the same code also uses a real material, `bodyMat`. Rename the local so it says what it holds. The cycling, material update and saved preference must behave exactly as they do now.

The method moves `index` forward, wrapping with a modulo over `Def.ALNOTIA_MAP_LIST`. It then reads the map name and loads `PATH + mapName` as a Texture2D. The result goes into a local named `mat`, which is passed to `bodyMat.SetTexture("_MainTex", ...)`, and its `name` is stored under `Def.ALNOTIA_MAP` in PlayerPrefs. Because `bodyMat` sits right beside it, `mat` reads as if it were a second material. I'm renaming it `texture` to match its declared type. That also makes the comment about a missing resource leaving the value null say what it means.

The rename is local, so the three uses and the comment are the only places to update. The behaviour stays the same, including the existing risk that `texture.name` fails when the resource is missing. Fixing that is a separate change. No new test is needed beyond checking that cycling still sets the texture and saves the name.